Overwriting or deleting a forensic container also deletes unrelated files in its folder that share its base name. For container "a", files like "a.log" are removed. Only the container file itself and its own "a.p2d.*" companions should be deleted, so nearby user data survives.

When the target file exists and the user confirms, the code calls RemoveFilesInDirectory with the lower-cased fileName plus a dot as the prefix. Any file whose lower-case name starts with "a." is deleted, so "a.log" or "a.txt" goes along with "a.p2d". The comment names only "ab.log" as spared, which hides how wide the match really is. this.filePath is built from fileName + ex, so the prefix should be the full container file name, fileName.ToLower() + ex. That keeps "a.p2d" and "a.p2d.*" in scope and leaves "a.log" alone.

The same prefix appears in the other form's IsForensicContainer branch (with ext), so I fix both and update both comments. Whether ex is already lower case, and whether RemoveFilesInDirectory lowers the names it compares, still needs a look. Otherwise an upper-case extension would stop matching. This is a plain prefix match, so a name like "a.p2dx" would probably still be deleted. A test should cover "a.p2d" and "a.p2d.1" being removed while "a.log" and "ab.log" remain.